The button-puzzle clear checks in the stage game managers all follow the same pattern: count lit buttons, collect their indices, compare against the answer. But every stage names the three counters differently: RandNum/num/clear here, num/a/b, cnt/cnt1/cnt2, count/count2/count3, GrayCount/_soCount/_solveCnt elsewhere. RandNum in particular is misleading, since nothing is random. This makes the stages hard to compare and review side by side. Please give these counters consistent, descriptive names across the stages, with no change to puzzle behaviour. Comments that mention the old names should be updated too.

In this stage, the clear check counts how many Gray images are enabled into RandNum. If that count equals ClearNum[0], it writes the lit indices into Solvestring using num as the write position, then counts matches against AnswerString in clear. A second block does the same for ClearNum[1] with Solvestring1 and AnswerString1. Both blocks reuse num and clear. The comment explains why: the lit count cannot equal both targets, so at most one block runs. The names say nothing about what the variables hold, and RandNum suggests randomness that does not exist.

I want one naming scheme that every stage shares. GrayFlgCnt counts the lit flags, SolveStringCnt is the next slot in the solve array, and StringMatchCnt counts positions that match. Other stages use the same three roles under different names, so the same trio fits everywhere. That includes the stage that counts Btn rather than Gray and collects the unlit buttons: its first counter still counts lit buttons. Renaming keeps the shared-counter design in this file as it is. I could split it into separate counters per branch, but that would change structure rather than only names, and the existing comment already explains why sharing is safe. I only reword that comment so it refers to the new names.

This is a pure rename, so behaviour must stay identical, including the early-exit conditions and off-by-none indexing. I have to update every use: declarations, increments, array indices, comparisons, and any comment that names an old variable, as in the stage 8 and stage 19 notes. The other stages not yet touched probably need the same treatment and still need a look. A test should pin that the correct lit pattern still sets flag to true, and that a wrong pattern or a wrong count leaves it false, for both ClearNum branches.